Actions queued onto DDWWW.ExecuteOnMainThread from background threads (for example, a unit's timed revival raised by a System.Timers timer) can race with the main-thread drain in Update, which may corrupt the queue or lose callbacks. Queueing and draining need to stay consistent across threads.

Right now Update loops while ExecuteOnMainThread.Count is greater than zero and calls Dequeue().Invoke() with no synchronization. Its own comment says producers must not enqueue from two threads at once. But Unit's revival timer enqueues from a thread-pool thread on Elapsed, so there is already a concurrent producer. A plain Queue is not thread-safe, and a Count check followed by Dequeue while another thread enqueues can leave the queue in a bad state. I lock on the queue object itself for each Count check and Dequeue, then invoke the action outside the lock. That way a long action, or an action that enqueues more work, does not hold the lock or deadlock. I'll update the comment to say what producers now have to do.

Every producer must take the same lock. Unit's revival enqueue needs that wrapping. Any other callers of ExecuteOnMainThread.Enqueue still need a look. Using a concurrent queue would avoid the locking convention, but it changes the field's type for all callers, so I keep the existing queue and lock on it. A test should enqueue from several threads while Update drains. It should check that every action runs exactly once on the main thread and that an action which enqueues during Update still gets run.